While a hero is dead, the relive countdown crashes if the player info panel does not exist yet. The countdown should keep running and still finish when the panel is missing, and the panel should be updated only when it is present.

UpdateReliveTime in HeroData works out leftTime from tempReliveTime minus reliveTimer.Duration. It stores the truncated whole seconds in ReliveTime and then always calls UpdateReliveTimeTxt on BSingleton<PlayerData>.Instance.Ngui_playerInfo. When that panel has not been created yet, that call throws before the code reaches the leftTime <= 0 branch. The main UI already gets a "only if it exists" treatment in that branch, but the info panel does not, so the countdown can break on a missing panel and the hero may never be revived.

I'll guard the call using the truthiness check on Ngui_playerInfo. That check is probably a Unity object, so a destroyed panel also counts as missing, not only null. I'll also update the comment. ReliveTime truncation and the rest of the method stay as they are. A test should run the timer with no info panel present and confirm that ReliveTime still counts down and the expiry branch still runs. It should also confirm that the panel gets the float time when it does exist.